The presentation tests that drive the main window misbehave when run under Mono without a window manager. A dialog that closes itself from a button click can keep its ShowDialog from returning, so the test hangs. A toolbar button that has moved into its bar's overflow, because the window is not maximized, cannot be found by name. Screens the main window showed keep their refresh timers running after a test ends, so later tests can be disturbed. The tests should run reliably in that environment, with each test leaving nothing running behind it.

Right now the helper `Lanzar` invokes a protected handler such as `OnClick` or `OnValidating` by reflection and then calls `Application.DoEvents()` every time. The static `Pulsar(Control)`, used for controls inside dialogs, calls `Lanzar` and so pumps messages straight after the click. When that click makes the dialog close itself, pumping messages at that point under Mono keeps the dialog's `ShowDialog` from returning, and the test hangs. So the message pumping has to leave `Lanzar`, and `Pulsar(Control)` must not pump at all. Its summary should say why, so nobody adds the call back.

`Lanzar` is also used by `Escribir`, which fires `OnValidating`, and then `OnValidated` and `OnLeave` only if validation was not cancelled. Once `Lanzar` stops pumping, `Escribir` has to pump itself, or the messages posted by a field's checks (message boxes, focus changes, follow-up updates) are never processed before the next step. I will restructure it so that it pumps exactly once after the whole sequence, whether or not validation was cancelled, and returns `!validacion.Cancel`. When the check keeps the focus it probably raises an error window, and the test still needs those messages handled before it looks for the error. `Pulsar(string)` already calls `DoEvents` after clicking a menu item or a screen control, so it keeps working as before. Only the dialog path loses the pumping.

Toolbar buttons are found today with `Marco.Controls.Find(pNombre, true)`. Without a window manager the main window is not maximized, so the renta toolbar may not fit and some items go to its overflow. A hosted control that sits in the overflow is probably no longer parented under the form's control tree, so `Find` misses it and the lookup falls back to the screen, where the name does not exist. I will search the items of the tool strips named `toolStrip1` directly. Those items are `ToolStripControlHost` instances, and I match the hosted control's `Name`. That works whether the item is in the overflow or not. The menu check still comes first, and the screen lookup stays as the fallback when no toolbar control matches.

The frame swaps screens in `pnlMarco` but drops the old ones without disposing them. Each screen that derives from `PantallaMarco` has a WinForms refresh timer, `timer1`, which keeps firing after the test's cleanup has disposed the open forms. Its ticks then run against state that the next test has reset. Disposing the screens myself could clash with whatever the frame still does with them, so the harness only stops their timers. To know which screens were shown, I subscribe to `pnlMarco.ControlAdded` right after the frame is created, before `Show`, and collect every control added. In the cleanup, after disposing the open forms, I stop `timer1` on each collected `PantallaMarco` through the existing `Campo` reflection helper. Controls that are not `PantallaMarco` are skipped by `OfType`.

One edge case is that a screen might be added more than once. Stopping a stopped timer is harmless, so a list is enough. The collected list is per-program-instance, which fits, since the frame is created per run. I should check whether `Campo` throws when the field is missing. Every `PantallaMarco` should declare `timer1`, but that needs a look.

A test should pin down several things. Clicking a dialog's close or accept button through `Pulsar(Control)` returns, and so does the caller's `ShowDialog`. `Escribir` returns false and still surfaces the error window for a failing check, and returns true otherwise. A toolbar button can be pressed by name while the window is at its default size. After cleanup, no `PantallaMarco` timer is still enabled.